The database manager has no way to renumber the whole database, with performances ordered by date and every reference rewritten, and no way to find the performance rung on a given date. Callers such as the UI need both.

The manager today wraps additions such as AddComposition around the native database, but it has no entry point for renumbering and no lookup by date. The renumbering itself lives in DatabaseRebuilder.Rebuild, which takes the RingingDatabaseData and a RenumberProgressCallback pointer. So RebuildDatabase only needs to pass Database()->Data and the callback along. It runs on the caller's thread, and the doc comment should say so, because anyone who wants it in the background has to arrange that themselves.

For FindPealOnDate I walk the peals store's Ids. For each one I compare the stored date's ToDateTime() with date.Date, which drops the caller's time of day. The first match fills pealId->objectId and returns true. With no match, I Clear the id so the caller never keeps a stale value, and return false. "First" means first in Ids order, so before a rebuild that is not necessarily the earliest-numbered by date. I should probably check how an invalid date converts, and whether ToDateTime() itself carries a time part.

Tests should pin down these cases: a match ignoring time of day, a miss that leaves pealId cleared, and a date shared by two peals returning the first.